Extracting a file's associated icon leaks a native icon handle on every call. Over a long session, or across many files, this drains the process's GDI/user object quota. The method should return a usable icon without leaving any handle behind.

Right now the method calls NativeWindowsHelper.ExtractAssociatedIcon. When the handle is non-zero, it returns Icon.FromHandle(hIcon) directly. An Icon made with FromHandle does not own the handle, so disposing it never releases the native icon. The caller can only free it through the Icon's Handle property, because the raw handle is never returned directly. Each call therefore leaves one icon handle alive until the process exits. I want to wrap the handle, clone it into an Icon that owns its own resources, and then release the original. The class already imports DeleteObject from gdi32. Icons need DestroyIcon from user32, so I'll add that as a private P/Invoke next to it.

I'll put DestroyIcon in a finally block so the handle is freed even if FromHandle or Clone throws. The temporary wrapper gets disposed by a using block. The zero-handle path still returns null and needs no change. Callers now receive an independent Icon they can dispose normally. A test should call the method many times in a loop and check that the process's user-object count stays flat. It should also confirm the returned icon is still drawable after the call returns.